Telemetry parsing from the device gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Motor speeds and PWM values arrive with '.' decimals, but they are read with the user's locale. The values can come out scaled wrongly or fail and become 0, which the self-test then reports as ZERO_SPEED. Parsing should give the same numbers on every locale. Separately, a UDP message that arrives before any device is configured should be ignored quietly, not throw. This matters because readings and self-test results must not depend on where the user lives.

In DidRecieveUDPMessage, I first compare config.Device.IPAddress as text against the sender's address. When no device is selected yet, Device is null, so any stray UDP packet throws before the try block that logs parse failures. A null-conditional on Device makes the left side null, the comparison false, and the message is dropped. That is the behaviour I want before a device is chosen. A null IPAddress on a real Device would still throw, but that is a separate question I am not taking on here.

The bigger problem is the float parsing. Both message formats read motorSpeeds and pwms with the two-argument float.TryParse, which uses the current culture. The first format splits the speed field on ',' and the second splits on runs of whitespace and then on '_'. Either way each token is a plain number with a '.' decimal point, produced by the device regardless of the user's locale. On a comma-decimal culture such a token can be misread or rejected. A rejected token writes 0, which SelfTest turns into ZERO_SPEED. The cause is the culture, not the data.

I will pass CultureInfo.InvariantCulture with NumberStyles.Any to every one of these TryParse calls, covering the three speeds and the PWM loop in both formats, so neither path is left locale-dependent. Any is broader than the default styles, which already allow thousands separators, because it also allows currency symbols, parentheses and similar. In the first format thousands separators cannot matter for speeds, since commas are already consumed by the split. The whitespace-split tokens of the second format should not contain commas either. The TryParse-writes-0 fallback stays as it is, and so do the index behaviours the comments describe: fewer than three values throw, and a fourth PWM token in the second format overruns pwms and throws. The comment that says these parse in the current culture has to go, because it will no longer be true.

A test should set CurrentCulture to a comma-decimal culture and feed a message whose speeds and PWMs have fractional '.' values, for example "1.5". It should assert that the parsed arrays hold 1.5 and not 15 or 0, in both message formats. A second case should deliver a UDP message while config.Device is null and check that nothing throws and no state changes.